The radar test still turns the radar on through the detector itself, not the way a player does, which is by showing the contents manager's radar screen. It also never checks what the radar draws. I want the test to open the radar screen and confirm two things: a nearby enemy appears as an enemy dot, and an enemy missile reused from the pool is tracked by the radar.

The test currently calls detector.InitRadarUI(true) on the user's radar manager detector, runs the stage for 12 frames, and checks that only the near unit entered. That covers detection but skips the path players actually take, which is showing TSingleton<ContentsManager>.instance._radarUI. It also says nothing about what ends up on screen. I'm switching the setup to Show() on that screen, which probably means the screen now drives the radar UI itself rather than the detector. The enter and exit assertions stay as they are.

Next I want to check the output. The first Image under the screen's RadarUI should use UIManager's _spriteEnemyRadarPoint[0] sprite. For a pooled missile, a projectile handed back to ProjectileFactory.CreateProjectile keeps the weapon data it was first fired with. So I give the missile a _weaponBaseData type of MissileAirToAir, create it for the near unit's team, and assert that the radar's _dataCache holds the missile's instance ID. That pins down that a reused missile still registers. How the radar picks up the factory's missiles still needs a look.